The server certificate validation callbacks in the MDF-e web service methods name their parameters e, s, @as and by. These names say nothing about what each argument is, and @as needs the verbatim prefix because as is a keyword. Anyone reading or changing these handlers has to look up the delegate signature to learn that the last argument holds the SSL policy errors being checked. The callbacks should use clear, descriptive parameter names, matching the style of the CT-e and NF-e code. Nothing about how certificates are accepted or rejected should change.

Each of the six MDF-e methods does the same setup. It loads the client certificate through albetorAD.Certificado(dadosXml.idCertificado), adds it to recepcao.ClientCertificates, and then adds a lambda to ServicePointManager.ServerCertificateValidationCallback. That lambda returns true only when its fourth argument equals SslPolicyErrors.None. The methods are the ones for Recepcao, RetRecepacao, Consulta, RecepcaoEvento, ConsNaoEnc and StatusServico. The lambda is written the same way in all six, with the parameters e, s, @as and by.

The trouble is readability. The delegate's arguments are the sender, the server certificate, the chain and the policy errors. The current names hide all of that. The only argument the body uses is called by, which reads like an English word rather than "errors". The @as name only compiles because of the verbatim identifier prefix, which is unusual and easy to trip over. The rest of this code names things in Portuguese (recepcao, certificado, cabecalho), so I plan to use remetente, certificadoServidor, cadeia and erros. The body then reads naturally as returning erros == SslPolicyErrors.None.

One constraint decides the second name. Every method already declares a local called certificado. A lambda parameter with that name would collide with it, and it would also confuse the client certificate with the server's. So I am using certificadoServidor, which also makes it clear whose certificate it is. The other three names do not match any local I can see in these methods, but I will recheck each method body when editing. I am not pulling the lambda into a shared named method. That would be a bigger structural change than a rename, and the CT-e and NF-e classes get the same rename in their own lambdas, so all three services stay consistent with each other.

This is behavior-preserving. The comparison is still against SslPolicyErrors.None, and the handler is still added with += in each method, exactly as before. How these handlers build up on the static delegate over the life of the process is a separate question that deserves its own look. The comments in the CT-e class already point it out, and this rename neither fixes it nor changes it.

Alongside this, the CT-e constructor currently assigns ServicePointManager.SecurityProtocol twice in one chained statement. I am reducing that to a single assignment to Tls12, which has the same effect. The MDF-e and NF-e files need only the callback rename. I will grep the project for any other place still using the e, s, @as, by pattern so no copy is missed.

Since nothing observable changes, the build is the first check. A name collision or a leftover reference to by would fail compilation. If a test is worth adding, it should invoke the registered validation delegate directly. It should confirm the callback returns true for SslPolicyErrors.None and false for each of RemoteCertificateNotAvailable, RemoteCertificateNameMismatch and RemoteCertificateChainErrors. That pins down that the acceptance rule is unchanged by the rename.